These command and tool files don't compile. LightTemplateProperties is treated as a namespace in their using directives, but it is a type. Several files also carry using directives that serve no purpose. The files need to build again with tidy, minimal imports so the project compiles.

This file imports Priteza.Datamodel.Architect.Lights.LightTemplateProperties as if it were a namespace. The project probably declares LightTemplateProperties as a class that holds nested members, so that directive cannot resolve. The fix is a using static directive on the type. That keeps bare references to its nested members compiling and avoids qualifying every use site. The file also imports Priteza.Chronos.Services, DralaVan.Architect.Editing, the Materials namespace and the Rooms namespace. I expect nothing in it uses them, but I still need to confirm the remaining code resolves without them before I drop them.

The sibling files get the same treatment. Other problems turn up there too, such as an IDM namespace path and the CeilingFillerSideTypes member casing. For this file, success means a clean build. Nothing should change behaviourally, so the useful check is that the project compiles with no new ambiguity between the static-imported members and types from the namespaces that remain.